The save operation for sujets breaks on incomplete input. If a record comes in with no points total, publication date, deadline date or creation date, parsing throws and the whole batch fails. This happens even for operations that need none of those values, such as TYPEOPERATION "2". When an error is caught, the transaction can still be committed, so part of the batch may be saved. The error result is added at the end of the list, but the method returns the first entry. An empty list makes the method crash instead of returning a clear "required input" message.

Right now, for every incoming item, the method runs int.Parse on point_total and DateTime.Parse on date_mel, created_at, SU_PUBLICATION and SU_CLOTURE, with no checks. Any empty string throws inside the try. Both catch blocks build a FALSE result and add it to ListeRetour. The finally block then ends the transaction using only !objR.OR_BOOLEEN. So a failure that objR never recorded can still lead to a commit of the items already processed. The method returns ListeRetour[0], which is the first result added. If earlier items succeeded, the error is buried further down the list. If the list is empty, the index throws.

For point_total, date_mel and created_at, I skip the parse when the string is null or empty and leave the field unset. The date fields SU_PUBLICATION and SU_CLOTURE matter for most operations, so I only let them be missing when TYPEOPERATION is "2". That is probably the delete case, where only the identifiers count. I state the condition as "not empty, or operation is not 2". For any other operation an empty date still goes to DateTime.Parse and ends in the catch. I could also have validated up front and rejected empty fields, but that would refuse valid type-2 requests.

I add a local flag, vlbEchec, that both catch blocks set. The finally block passes !objR.OR_BOOLEEN || vlbEchec to pvgTerminerTransaction, so any caught exception rolls back the whole batch. The catches also insert their result at index 0 rather than appending, so the caller's ListeRetour[0] is the failure. I protect the return as well: when the list is empty, the method returns a clsSujets whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". This avoids an index exception. I still need to check what the earlier validation block puts into ListeRetour, and whether it can return before reaching this point.

Tests should cover these cases. A type-2 item with empty SU_PUBLICATION and SU_CLOTURE does not throw. Empty point_total, date_mel or created_at are tolerated for any operation. A non-type-2 item with an empty SU_CLOTURE returns FALSE as the first result. A batch where a later item fails rolls back and returns that failure first. An empty input returns the GNE0001 result instead of throwing.